Some folder validation failures still produce the wrong dialog in the sync-folder error UI. When the local validators report problems such as access denied, a network drive, a non-empty target folder, too little space, an over-long path, a prohibited folder or a folder that is already synchronized, the user gets a generic fallback instead of the specific message and buttons that the older result codes get. Each of these results should show the same text and button set as its older equivalent. The code that checks for success should also use a single, consistent success value.

This class turns a MappedFolderLocalValidationResult into a user-facing message, a set of buttons, a default button and a second button set. Each part is a switch that lists specific results and falls through to a default. Today the switches only know the older result names, such as DestinationOnNonFixedDrive, TargetDirectoryExists, LocalPathIsSubfolder, NotEnoughSpaceOnDestination, DestinationPathTooLong and LocalPathUnsupported. The validators can now also return results like AccessDenied; the core path validator's base class already returns that one. Results the switches don't list land in the default branch. In the button switches that means Ok instead of Close, or Ok instead of Cancel|TryAgain for the space case, and the text is whatever the default of the message switch gives.

The root cause is that the enum carries two vocabularies for the same conditions and the UI only speaks the older one. Each newer result has a clear older counterpart:
- NetworkDriveIsNotSupported matches DestinationOnNonFixedDrive.
- TargetFolderIsNotEmpty matches TargetDirectoryExists.
- LocalFolderIsAlreadyBeingSynchronized matches LocalPathIsSubfolder.
- AccessDenied matches LocalPathDoesNotExist.
- NotEnoughSpaceOnTargetDrive and InsufficientSpace match NotEnoughSpaceOnDestination.
- MaximumFilePathLimitWouldBeExceeded matches DestinationPathTooLong.
- MappedFolderIsProhibited matches NetworkSharesOrSubstDrivesIsNotSupported.
- MappedFolderIsAlreadyBeingSynchronized matches LocalPathIsAlreadyMapped.
- LocalPathIsNotSupported matches LocalPathUnsupported.
- ReparsePointIsNotSupported matches LocalPathIsReparsePoint.

I'll add each new value as an extra case label next to its counterpart, in all four switches. Then it shares the same return without any text or button logic being duplicated.

I could instead translate new values to old ones where the validators produce them, or drop the old names entirely. I don't want to do either here. Other callers probably still produce the older values, and removing them would ripple further than this fix needs. The sibling UI message mapper in the same namespace gets the same treatment, adding the new values beside the old ones. Keeping both lets the UI tolerate either vocabulary.

On edge cases: the space pair must keep Cancel|TryAgain, with TryAgain as the default button, or retrying after freeing disk space breaks. AccessDenied shares the "destination unavailable" text, which formats GetDisplaySyncLocation(syncLocationPath), so that path has to be available for that case too. The reparse-point results only appear in the message switch and not in the button switches. I'm adding ReparsePointIsNotSupported only where LocalPathIsReparsePoint already appears, so the two stay in step.

The success value also needs unifying. Code currently returns or compares against None, Valid, Ok or Success in different places: the core validator base, the Mac initial-folder and remap views, and the mapping validation service. They should all use ValidationSucceeded, and the enum needs that member. I still need to check the enum definition and grep for any remaining uses of the old success names. Otherwise a caller may treat a successful validation as an error and show this dialog for a valid path.

Tests should pin down that every new value returns exactly the same message string, button set, default button and alternate button set as its older counterpart. They should also check that the space results keep TryAgain and that AccessDenied includes the sync location in its text. Finally, each caller should treat ValidationSucceeded as success and nothing else.